The tool exposes its "point before the last move" through a property called `del`. The name says nothing about what it holds. Readers of the axis constraint and of the multi-selection constraint code can't tell what reference point is being locked to or swapped. Rename it to a descriptive name; behaviour stays the same.

Today the tool has an internal getter `del` that just returns `lastCurrentPoint`. `ToolConstraintAxis` copies x, y or z from `tool.del` into the picked point for each disabled axis. The multi-selection constraint saves `tool.del` into a local `toolDel`, overwrites it with each item's `LastCurrentPoint`, and restores it on every path. The only hint of meaning is the doc comment. I'll rename the property to `LastCurrentPoint`, which matches the backing field and the `LastCurrentPoint` already used on `MultiSelectionModification`. I'll keep it internal, since exposing it more widely isn't part of this.

The rename has to reach every caller: the axis constraint's class summary and assignments, the multi-selection code's comments, and its local, which becomes `toolLastPoint`. Other usages of `del` in the project probably exist and still need a search. Nothing changes at runtime. The existing constraint tests, if any, should still pass. They should pin down that locked axes take the last current point's coordinates, that the return is true only if some axis is locked, and that the multi-selection path restores the tool's point.